Several test classes (loot, quest, survival, tutorial) aim the camera and pick ground points by reaching into the building tests' static helpers. That couples unrelated tests to one fixture. These shared test utilities should be available to every game test directly.

Right now BuildingTests holds two internal static helpers. Ground offsets the spawn point by x and z. Aim steers the RootMotion.CameraController toward a point over five EngineHost.Step frames, because the camera moves while it turns, and then returns the BuildBlock of any BuildBlockMoving ghost. LootTests, QuestTests, SurvivalTests and TutorialTests call them as BuildingTests.Aim and BuildingTests.Ground. All of these derive from GameTest, so the natural home is that abstract base as protected static methods. Callers can then write Aim(...) unqualified.

A separate static helper class is an option, but GameTest already hosts shared input helpers like the touch simulation, so it fits better. Moving the code needs a using for Survival.Building in GameTest. It also needs FindObjectOfType qualified as UnityEngine.Object, since GameTest imports System too and a bare Object would probably be ambiguous there. Behaviour must stay identical. The existing building, loot, quest, survival and tutorial tests passing unchanged is the check.